Two local variables in ReplayVoice have names that mislead readers. One is named source_node, which breaks the file's camelCase style and sits right beside a loop variable called source. The other is named remaining, though it holds a total count of published tracks. Rename both so the code reads clearly, with no change in behaviour.

In the binding loop, the avatar anchor is read into a local named source_node. That local sits right after a foreach over source entries, so the name suggests it comes from the source binding when it is really track.Player.Anchor. It also uses snake_case, unlike the surrounding code. I'll call it anchorNode, which matches the Vector3 anchor taken from its position. The null check that continues the loop and the 25 squared-distance comparison against track.RecordAnchor stay exactly as they are.

In the writer, remaining is the count of tracks whose Sink.Published is true, written before the loop. Nothing is decremented, so "remaining" misleads. The comment already warns that this count must use the same Published filter as the loop, and publishedCount makes that link explicit. Both renames are local only, so nothing else needs to change. The serialized output, the magic number and version 3 stay byte-identical, and existing round-trip tests of the written format should keep passing unchanged.